When a user unshelves a change onto a file they have edited locally since shelving, the unshelve silently overwrites the working copy and the local edit is lost. Unshelve should notice that the working copy has been modified and ask the user first, using the same get prompt as a normal get. If the user chooses to keep the local file, the edit must survive. This matters because a routine unshelve should never throw away work without warning.

Today, when an unshelve item is a modification to an existing file, the planning code only checks a few conditions, such as whether the baseline needs rolling back. It never asks whether the working copy on disk has been edited. So the item has no complication flagged, and the shelved content is simply written over whatever the user has in the working folder. The fix belongs in that planning step. When the file and its working folder are both known, and the working folder reports the file as modified and existing on disk, I set IsDiskFileModified and ComplicationFound on the item. The GUI then probably routes it through the existing FormGetPrompt, the same path a get uses. That is better than adding a separate dialog or refusing the unshelve outright. Requiring Exists as well avoids raising a prompt for a file that is flagged modified but has been deleted from disk, where nothing would be lost.

The end-to-end test sets up the case through the GUI client instance. It checks out a.txt, edits it and calls ShelveAll. Then it undoes the checkout with Replace, clears the read-only attribute, writes a different local edit and calls Unshelve. A timer watches for FormGetPrompt, picks the "keep the local file" radio button and lets the usual dialog answering finish. The assertion pins that the file still holds "local edit\n". Choosing the button by control index is fragile, so it may need revisiting if the form's layout changes.